The doc comments and inline comments in the network code point readers to internal review and design documents by section number. There are code-review section tags like "§8.10-⑤", principle references like "§9.4 원칙 6", invariant IDs like "INV-NET-08", and plan and design-record paths. These tags mean nothing to someone reading the source on its own, and they go stale whenever those documents are renumbered. The comments should explain what the code does and why in plain language alone, with no outside-document section or invariant tags. No behaviour should change.

RoomChat's comments are full of cross-references. The class summary describes the text chat for the waiting room. It explains that chat rides the same session RPC path as quick phrases and markers and that it opens no new channel. It says the dedicated-server path sends chat_request/chat envelopes for the server to echo back to the whole room, and that the feature is separate from PlayerChatPolicy. Each of these statements carries a tag such as "(코드리뷰 2.07 §8.10-⑤)", "(§8.10-③)", "(§8.12)", "(§9.4 원칙 6)" or "§8.11-I". The NoticeReceived doc, the dedicated-server branch comment in the send path and the NGO-branch note about not self-reporting the sender name ("INV-NET-08") carry the same kind of tags.

The problem is that these tags only make sense next to documents that live outside the source. They also rot silently: when a review doc is renumbered, the comment keeps pointing at the wrong place. The prose around each tag already says what matters. Examples are "서버가 권위다", "클라이언트가 이름을 말하지 않는다" and the reason for not echoing locally before the connection exists. So I can simply drop the tag and keep the sentence. In a couple of spots a small grammatical tidy-up is needed, such as "PlayerChatPolicy와 별개 채널이다" once the section marker goes.

I considered rewriting the tags into longer explanations. I decided against it because the surrounding text is already self-contained, and expanding it would add noise without adding meaning. I also considered a separate mapping file that keeps the references, but that just moves the staleness problem somewhere else. The same treatment applies to the other networking files. The Relay session provider, for example, has a summary that cites a design-record path and "§5.2 B안", a "CON‑C" tag on IpSessionProvider, "플랜 §9.2" and "INV-NET-09" in SelectEndpoint. Other files probably carry similar tags and still need a sweep.

Only comments change, so there is no runtime behaviour to test. The real check is that the project compiles unchanged and that a search for "§", "INV-NET" and "코드리뷰" across the network code comes back clean afterward. I should also reread each edited sentence to confirm that removing the tag didn't leave a dangling particle or change the meaning of the explanation.